When a page footer is taller than the bottom margin leaves room for, the body text runs down behind it. Headers already push the body down, but footers never push it up. Pages should end their body above such a footer, just as they start it below a tall header. The page rectangle that htmlpdf reports should give the body's real height too.

Separately, boxed and shaded paragraphs need their box spacing and shading to run from the paragraph's first line to its last. Today the painter can't tell which line is the last one.

`PaginateLines` sets each page's usable height to `SectTextHeight(sect) - HdrOverrun(page)`. It does this both for page 0 and in the helper that opens each new page. `HdrOverrun` works out how far the header, measured from `HdrMargin` plus the height of its inner lines, reaches past `TopMargin`. There is nothing matching for the footer. So a footer of several lines sitting at `FtrMargin` overlaps the last body lines whenever it climbs above `BotMargin`. I'll add a footer counterpart and subtract it in both places where the height is computed, so every page gets the same treatment.

The footer overrun mirrors the header one. I take the page's `TopSect`. On page 0 I use the section's first-page footer `fftr` when it has lines (`LastLine > 0`), and `ftr` otherwise. I return 0 unless `LastLine >= FirstLine + 2`, meaning at least one line lies between the delimiter lines. The result is `FtrMargin` converted to screen pixels, plus `LinesHeight` of the inner lines, minus `BotMargin`, floored at zero.

The page-0 call runs before `PageInfo[0]` is rebuilt, so `TopSect` there is whatever the array already holds. That is probably 0, but it needs a look. I'm not reusing `PageHdrSect` here, because its header-specific lookup isn't something I want to assume fits footers.

Other code needs these values. `TerGetPageParam` should report the body's top and bottom offsets in twips: type 1 is the top margin plus the header overrun, and type 3 is the bottom margin plus the footer overrun. So `HdrOverrun` becomes internal alongside the new method. `TerIsBlankPage` then walks `PageInfo[page].FirstLine..LastLine` directly and skips header and footer lines.

In the paragraph line-flag pass, bit 4 already marks a paragraph's first line. I'll also keep two `flags2` bits: 8192 for the first line and 16384 for a line where `LineEndsInBreak(i)` holds. Both are cleared first, so a re-run doesn't leave stale marks. The painter can then add the box space (`\brsp`) above the first line and below the last, and shade across the whole box.

The tests should pin several things down. With a two-line header, a three-line footer and forty indented body paragraphs, all body ink should lie below the header and above the footer. The bottom that `GetPageRect` reports at 96 dpi should match the body-to-footer distance to within a pixel. A two-line boxed RTF paragraph with `\shading2000` should be shaded light grey from its top box line to its bottom one, with the spacing included.